The index view models and the index service read the index options section and its keys using hand-typed strings and default values. These copy what the options page defines, so a renamed key or a changed default would silently split the two. The code is also hard to read. The background worker fields are misspelled "…Indexse", result lists are named "al", and the flag sent to GetDatabases is called hideSystemDatabase even though it comes from "GetSystemTables". Please tie these lookups to the options page's own definitions and fix the naming. Behaviour must stay exactly as it is.

In the fragmented-indexes view model the constructor looks up the configuration section with the literal "IndexOptionsPage". Load's DoWork reads "GetSystemTables" with a literal default of false, casts it to bool, stores it in hideSystemDatabase and passes it unchanged to DatabasesService.Current.GetDatabases. The missing- and unused-indexes view models and the index service do the same thing with their own literals. The service even carries a comment saying its "MaxIndexCount" and "AvgPercentFragmentation" keys and defaults repeat the IndexOptionsPage constants and must be changed together. That comment is the problem: the page that writes these settings and the code that reads them agree only by copy, and nothing in the build enforces it.

My fix is to have every reader reference the options page's own names for the section, the keys and the defaults, through the Options.IndexOptionsPage type. I prefer that to a new shared helper or a typed settings wrapper. The page already defines the section, and a reader that names its constants breaks at compile time if one is renamed. This fixes the duplication without adding another layer. Whichever constants the page lacks for the section name, the system-tables key or its default, I add there beside the existing ones. The default has to keep the value false, or the database list changes for anyone who never saved the option. The comment above the read still says it defaults to false, so the two must agree. In the service the "change them together" comment goes away, because the constants make it unnecessary. Another method in the service fetches the configuration object and never uses it, so I drop that read too.

The naming fixes come along since I am in these files anyway. The background worker fields bgwGetFragmentedIndexse, bgwGetPotentialIndexse and bgwGetUnusedIndexse become …Indexes. That changes every use: creation, WorkerReportsProgress, the DoWork, ProgressChanged and RunWorkerCompleted hooks, RunWorkerAsync, and the sender check in ProgressChanged. The sender check is what drops reports from an older search still running, so a missed rename there would at least fail to compile rather than quietly break. The list variable "al" becomes "indexes" in both the ProgressChanged handler and the internal search loop. hideSystemDatabase becomes getSystemDatabases, because the value means the opposite of its old name and is passed straight through. While there I remove the stray doubled semicolon after that read.

None of this should change runtime behaviour. ProgressChanged still ignores a null or non-list UserState, and each ticked database still produces one report. The worker still reads a copy of Databases. Errors still go to Notifier.Current.Notify in RunWorkerCompleted. The bool, int and byte casts on GetProperty are unchanged, so each default constant must keep the type the old literal had. That matters most for the byte fragmentation threshold, which used an explicit (byte)15 before, and for MaxIndexCount's int default. If a constant has a different boxed type, the unbox cast throws whenever the key is absent.

The other view models and the service need the same treatment, so the names match everywhere. Anything else in the project that still reads these settings with literal strings probably deserves a look, so no copy is left behind.

A useful test starts with an empty configuration and checks the result. The fragmented-indexes loader should call GetDatabases with false, and the service should build its query with a max index count of 1000 and a fragmentation threshold of 15. Then it stores values under the key names the options page writes and checks that the readers pick them up. That ties the readers to the writer, which is the whole point of the fix.